In the Quality Control update handlers (Complaint, Complaint Reason, Complaint Group, Acceptance Quality Limit), the form COM object is never released when the pre-update check fails or throws. The update is cancelled, but the COM reference leaks. These failure paths should release the form, like a normal cleanup.

In this Complaint before-update handler, the code builds a temporary complaint UDO through UdoFactoryClass. It calls LoadFromForm and then LoadToFormBeforeUpdate on tempForm. If that check returns false, or any exception is raised, the handler calls SetBubbleEvent(false, ...) with the translated "DORBEFEN_ProcessForceForm_UpdateError" message. The catch branch also registers the error. Neither branch releases tempForm, so the COM reference stays alive whenever the update is rejected.

The fix is to call Tools.Memory.ReleaseComObject(tempForm) in both failure branches. Because the release is a second statement under the if, the body needs braces. I keep the release in the failure paths and do not use a finally block. The success path probably still needs tempForm later in the event flow, so I should confirm that before relying on it. In the catch, tempForm may not be assigned yet, so I need to check that ReleaseComObject tolerates null. The same edit belongs in the sibling ComplaintReason, ComplaintGroup and AcceptanceQualityLimit handlers. A test should confirm that a failed check cancels the event with the message and releases the form once.